When a row is built from column values and a value is null, every column that is not a string gets 0. For DateTime, bool, Guid and similar columns, that assignment is wrong and probably fails. Nulls should become 0 only for numeric columns; other types should stay null.

In the loop over columnsToObject, each value goes into newRow, and a null becomes DBNull. If the cell then reads as null, the code puts string.Empty into string columns and 0 into every other column. Writing an integer 0 into a DateTime, Boolean, Guid or byte[] column is not a real default. DataRow probably refuses the conversion, or stores something meaningless. The comment promises 0 for "every other type", and that is too broad.

My fix is to limit the 0 fallback to numeric columns. I check the TypeCode of the column's DataType against the range from TypeCode.SByte to TypeCode.Decimal, which covers the integer, floating-point and decimal codes. Any other type keeps its DBNull. A range check on TypeCode is simpler than listing each type, but it depends on the order of the enum values, so I'll confirm it. Nullable column types or typeof(object) give TypeCode.Object and will now stay DBNull. I also update the comment. Tests should cover four nulls: in a string column, an int column, a decimal column, and a DateTime column, with the DateTime one staying DBNull.